The T-SQL parser mishandles two join forms. Nested parentheses around a join, such as ((A JOIN B ON ...)), lose the inner join: the outer node's operand comes out empty or wrong instead of pointing at the actual join. For inner and outer joins, the token after the right operand is skipped without checking that it is ON, so malformed input like "A JOIN B WHERE x = 1" is accepted. Both join shapes should produce a correct tree, and a missing ON should be rejected.

In the parenthesized-source fallback, the parser consumes the open paren, parses the inner source, and requires it to be a JoinedTable or a ParenthesizedJoinedTable. Then it always sets a.OperandTable = t.JoinedTable. When the inner node is itself a ParenthesizedJoinedTable, the join lives in its OperandTable, and its JoinedTable is probably unset, so the outer node ends up pointing at nothing. I'll choose by the inner source type: take t.OperandTable for ParenthesizedJoinedTable and t.JoinedTable otherwise. This lets any depth of parentheses collapse to the real join without unwrapping each level in a loop. The comment should describe "the inner node's join", not JoinedTable specifically.

In the joined-table source, for InnerJoin, LeftOuterJoin, FullOuterJoin and RightOuterJoin, a bare Advance() eats whatever token follows the right operand before ParseScalarExpression runs. I'll replace it with TryConsumeToken(Base.TokenId.On) and return false when ON is missing. That rejects bad input early and keeps a stray keyword from being silently skipped before the condition is read. CROSS JOIN, CROSS APPLY and OUTER APPLY still skip this branch and leave Target null. The comment needs to say that ON is required rather than that one token is skipped unchecked. I'll check that Base.TokenId.On is the right token id for ON.

Tests should cover the following. Single and double parentheses around a join must each give an OperandTable that is the join node. "(T)" around a plain table must still fail. "A INNER JOIN B ON c" must parse, while the same join with ON replaced by another keyword must fail. A cross join or apply must still parse with no condition.